Several sales reports show wrong or missing figures. In the bill-wise sale listing, the Bill Date column is empty for every bill, and the "Total Bills" figure in the totals row does not reflect how many bills are listed. The Monthly Sale Register passes a wrong bill count to the viewer, and its discount and tax columns can show values from other fields. The GST-wise report also counts voided bills in its tax breakdown. Accountants rely on these registers for filing, so dates, counts, amounts and the exclusion of void bills all need to be correct.

The first report builds its display table by copying each row of dtExpense by position. It fills ID, Bill No, rate, discountamount and taxamount from positions 0, 1, 3, 4 and 5, but nothing is ever written to "Bill Date". Position 2 is skipped, so the column stays blank. The Monthly Sale Register loop already handles the date by splitting position 2 on a space and keeping the first part. That strips the time that a DateTime's ToString appends. I will do the same in the first report so both reports show dates the same way. The output still depends on the current culture's short date format. That matches the monthly report, so I accept it.

Both reports print tBill, the first in the "Total Bills:" cell of the totals row and the second inside the comma-joined dateandrecords string for frmReportviewer. In neither place is tBill set just before use. It probably holds zero or a stale value from somewhere else. The number of bills listed is the number of rows in dtExpense, so I assign dtExpense.Rows.Count right before each use. The first report needs this before the totals row is written. The second needs it before the string is built. One row in dtExpense is one bill, so the count has to be taken from dtExpense and not from dt. That matters in the first report, where dt also contains the appended totals row.

In the Monthly Sale Register, Rate, STaxAmt, SubTotal and GrandTotal are read partly by position and partly by column name, while discountamount and taxamount use positions 4 and 5. The wrong discount and tax values point to those positions not matching DiscountAmount and TaxAmount in that report's query. I could reorder the select list so the positions line up, but the other positional reads depend on that order too. Reading these two fields by name, the way STaxAmt and GrandTotal already are, is the smaller and more robust fix. I need to confirm the query really returns columns named DiscountAmount and TaxAmount. A DataRow lookup by name throws if the column is missing, so a wrong name would fail loudly, not silently. I am leaving the Rate read by position 3 as it is, though it is worth a look.

The GST report query joins tbltranmaster with an aggregate over tbltrandetail for Trantype 2 and 3 within the date range. It never checks whether a bill is voided. Appending a condition on t.isvoid equal to 0 removes void bills from every GST column and from the grand totals. If isvoid can be NULL in older rows, this comparison drops those rows as well, so I should check the column's default. I also haven't confirmed here whether the other two reports' queries already exclude voids, so that still needs a look. Otherwise their bill counts could still include void bills.

I am not changing the colouring logic that treats the last row as the totals row. The totals row is still appended after all bill rows, and setting tBill adds no row.

Tests should check four things. The Bill Date cell in the first report holds only the date part for every bill. The "Total Bills:" text equals the number of bills in the period, not counting the totals row. The dateandrecords string's fourth field equals the monthly bill count. The monthly register's discount and tax columns match the stored DiscountAmount and TaxAmount. For the GST report, a voided bill inside the date range must add nothing to any GST column or to the grand total.